The generated JavaScript binding code for the prop runtime, constants and data wrappers is cluttered with explicit casts that the compiler does not need. Examples are lambdas wrapped in `(Func<XGeneratorMetadata, bool>)(...)` before assignment to a typed predicate argument, and string literals cast with `(JsValue)` before comparison or descriptor construction. These casts make the generated code noisy and harder to read and review. The code should rely on the implicit conversions and target typing that already exist, and its behaviour must stay exactly the same.

In this file there are three places, for link, vector and color generator metadata, that adapt a JS function to the predicate `arg7`. Each one assigns a lambda taking the metadata type, converts it with `ProtobufConversions.ToJs`, calls `func7` through `JsValueExtensions.Call`, and returns `AsBoolean()`. Every lambda is wrapped in an explicit `Func<...Metadata, bool>` cast. Since `arg7` is already declared with a delegate type, probably that same Func, C# target-types the lambda on assignment, so the cast adds nothing. I am dropping it and keeping the lambda body, the null check on `func7` with its FormatException message, and `index = 8` as they are.

The same cleanup runs through the sibling generated files. There, `(JsValue)"name"` casts go away from `PropertyDescriptor` constructors, from `property == ...` comparisons and from key list initializers. This relies on the implicit string-to-JsValue conversion. The risk is subtle: for `==` I need the comparison between a JsValue and a string literal to still go through JsValue's equality operator rather than reference equality. I also need the `PropertyDescriptor(JsValue, bool, bool, bool)` overload to stay the one picked, with no other overload taking a string. I'll check which overloads the runtime library provides before trusting it. For the lambdas the only thing to watch is that `arg7` really has the exact delegate type and not `object` or `Delegate`. If it were either of those, the bare lambda would still compile from C# 10 on, since a lambda with explicit parameter types has a natural `Func` type, so the compiler would not catch a mistake.

Since this is meant to preserve behaviour, any test should pin down that a JS predicate passed as the eighth argument still filters metadata the same way. It should also confirm that property lookups such as `getByName`, or the constant names, still resolve to the same descriptors and values.